ParseAllFloatingPointValues loses values when the input mixes integers and decimals. With "." as decimal separator and ";" as value separator, "1.5;2;3.5" should give 1.5, 2 and 3.5. Inputs that use the same character for both separators, such as "1,5,2,5", should still parse correctly.

Whenever hasDecimalSeparator is set, the loop in the numerical parser first finds the next decimal separator. It then looks for the value separator only after that point. That ordering exists for the case where both separators are the same character, so that "1,5,2,5" splits into 1.5 and 2.5. But it runs even when the separators differ. In "1.5;2;3.5" the search for the value after 1.5 skips past the separator following "2" and lands on the decimal point of 3.5. As the existing comment says, a value without a decimal separator ends the loop, and later values are lost.

I'll apply the decimal-first search only when decimalSeparator equals valueSeparator. Otherwise the ordinary else branch handles it, which probably just searches for the next value separator. The comment needs the same update. The tests should pin both cases: the mixed integer and decimal input with distinct separators, and "1,5,2,5" with "," for both, so the same-separator split is not lost.